In multiplayer air hockey, goal coins fly to the wrong player. When a goal scores for player one, the coin animation spawns for the opponent's index, and the reverse happens on the other side, so every reward looks like it goes to the wrong person. There is a second problem. The speed-up phase and the side-of-board correction assume that both players' ball people always exist, which can throw if one slot is empty. Coins should reach the scorer, and these paths should tolerate a missing player.

In the goal handler, goalIndex == 1 increments p1Score but calls SpawnFlyingCoin with ballPeople[1].whiteBallController.playerIndex - 1. The else branch increments p2Score but uses ballPeople[0]. The score bookkeeping is correct, and only the coin target is crossed. So the smallest correct fix is to swap the indices: ballPeople[0] for the p1 goal and ballPeople[1] for the p2 goal. I keep the score increments as they are. I'm assuming ballPeople[0] is the p1 side, which the board-side check also suggests: index 0 is clamped at z < -10 and index 1 at z > 10. That should still be confirmed against where ballPeople is filled.

Separately, the loop that sets walkSpeedMultiplier to 1.5f and the block under !finished that mirrors each player's z when they cross the board both dereference ballPeople[i] without checking it. If a slot is null, for example when a player leaves or hasn't spawned yet, this probably throws every frame. I'm adding null guards rather than restructuring the array, because skipping an absent player is the right behaviour. The goal handler itself still dereferences both entries, so it may need the same care; I should check whether goals can fire with a slot empty. A test should cover two things: a goal on each side spawns the coin for the matching player, and the speed-up and side-correction paths run cleanly with one ballPeople entry null.